Several event handlers use the one-letter name `d` for their local variables and lambda parameters. In the progress dialog's `JobDoneHandler` and `Job_PropertyChanged`, `d` is the `JobProgress` sender. In the counter segment's property-changed callback, `d` is the event args. The same letter stands for quite different things, so readers have to work out each time what it refers to. Rename these to descriptive names so the handlers read clearly and are easier to maintain. Behaviour must not change.

In `JobDoneHandler` the sender is cast to `JobProgress` and stored in `d`. The method returns early if the cast yields null. Otherwise it bumps `_jobsCancelledCount` or `_jobsCompletedCount` depending on `WasCancelled` or `WasCompleted`, then calls `UpdateProgressStatus`. Depending on a condition, it either adds `d` to `_jobsToRemove` under `_jobsLock`, or it unsubscribes `JobDoneHandler` and `Job_PropertyChanged` from `d`. `Job_PropertyChanged` also casts the sender into `d`, and on "StepProgressText" it copies `d!.StepProgressText` into `LatestJobProgressText`. Elsewhere, the `CounterSegment` lambda passed to `WeakEventHandler.PropertyChanged` names its third parameter `d`, but there it is the property-changed args whose `PropertyName` gets checked. The same letter carrying unrelated meanings is the whole problem.

I'll rename the job locals to `job` and the lambda parameter to `args`. Both names say what the value is. I considered `sender` for the job, but it is already taken by the method parameter. I considered `e` for the lambda args, but `e` reads like the conventional handler signature and means less inside a lambda that already has `service` and `segment`. This is a pure rename. The casts, the null check, the lock, the order of unsubscription and the property-name comparison all stay exactly as they are. I'll keep the existing `!` on `job!.StepProgressText` so nullability behaviour doesn't change. Other handlers in the project probably use the same pattern and still need a look.

No new test is needed beyond what exists. The build has to succeed, and the current dialog and counter tests should still pass, which confirms that completion counting, the cancelled-versus-completed split, removal scheduling and counter updates on `ProducedName` are untouched.